The regrip stage can only model a few kinds of regrip: at the station, at the clamp, in the brake during the bend, or after the bend. It cannot express laying the part over the station's top or sideways at pickup or deposit, regrips while the part stands half or fully in the die, regrips by the jaws, or a stage where the robot simply holds on. Placement on the station is also too coarse: one X offset, quarter turns only, a yes/no flip, and no way to pick which face of the part lies down. Each station jaw should get its own setting, and the travel check should cover all of them. This matters because real regrip setups cannot be described or checked today.

Today `BCRegrip.EFlavor` has only Station, Clamp, Brake (with DuringBend as an alias), and PostBend. `DuringBend` is true only for Brake, and `UsesStation` only for Station. The part's place on the station comes from a single `RegripStnPos` double, used as an X offset from the station's position. `PartOnStnRotate` counts quarter turns and `PartOnStnFlipped` is a bool. `PartOnStnCenter` is a bool and plays no part in `RegripStnXfm`. `RegripStnPlane` is only a derived frame at the station's position. None of this can say which face of the part lies down, give a free angle, or set a per-jaw position, so the richer regrip kinds have nothing to map onto.

I am widening the enums instead of adding side flags. Several of the new cases, such as the over-top and sideways variants at pickup or deposit, are just a station regrip done a different way, so they belong in `UsesStation`. HalfStand and FullStand are brake regrips with the part standing in the die, so they belong in `DuringBend`. Jaws sits in neither set, like Clamp and PostBend. NoRegrip keeps the stage in the sequence, but `BasePhases` returns nothing, so no motion is planned. I keep Sideways as an alias of Station, and add aliases to `ESwivel` (Off, StroekX, StrokeXR) plus a new StrokeY, so that both naming styles resolve to the same values. The spelling StroekX is unclear, but I keep it as it is because it is a name callers may use.

The station geometry gets real types. `RegripStnPos` becomes an immutable array of floats, one per jaw, defaulting to empty. `PartOnStnRotate` is in radians. `PartOnStnFlipped` becomes an int, where nonzero means turned over. `PartOnStnCenter` becomes a Point3 offset, where zero means centred; the old default of true also meant centred, so the default meaning is kept. `RegripStnPlane` becomes a settable E3Plane for the face laid down.

The new `RegripStnXfm` builds the transform in steps:
- If a plane is chosen, it first takes the part into that plane's frame and turns it face down about X. With no plane it starts from identity.
- It then translates so the grip centre, taken through that matrix, lands at the origin.
- It rotates by `PartOnStnRotate` about Z, flips if `PartOnStnFlipped` is set, and moves to the station origin plus `PartOnStnCenter`.

The ordering matters. The centre has to be moved through the plane matrix before translating, or the centring is wrong whenever a plane is set.

`Check` now raises RegripStroke when `PartOnStnCenter.X` or any jaw position falls outside the station's `Travel`. With an empty jaw array, only the centre is tested. Callers also need two new overloads:
- `GetRegripCupsEngaged(bool after)` checks cups against the hold before the regrip as well as after. The parameterless form stays and means after.
- `Invalidate(EBStatus why)` just forwards to `Invalidate()`; `why` is not used yet.

Every caller that assigned a double to `RegripStnPos`, compared `PartOnStnFlipped` as a bool, used quarter-turn counts, or read `RegripStnPlane` as a CoordSystem needs updating. I still need to search for them, including any UI and serialization of these properties.

Tests should pin down several cases:
- With no plane, zero rotation, no flip and zero centre offset, `RegripStnXfm` moves the grip centre exactly onto the station position.
- A rotation of π/2 matches the old single quarter turn.
- With a plane set, the chosen face ends up facing down and the grip centre still lands on the station origin.
- RegripStroke fires for one out-of-travel jaw and for an out-of-travel centre X, and not for an empty jaw array whose centre lies within travel.
- NoRegrip yields no phases.
- HalfStand and FullStand report `DuringBend`.
- Every over-top and sideways flavor reports `UsesStation`.